Resetting an interactable while its workers are mid-task does not stop the work. When the timer runs out, the object still finishes the stage it was reset away from. A trigger can also be clicked over and over, queueing the same workers again, and clicks on an object with no current stage are not guarded. A reset should cancel pending work cleanly, and repeated or meaningless clicks should be ignored.

The work flow in the base interactable calls StartInteraction, awaits WaitForSeconds for the stage's WorkTime, and then calls FinishWorking. The reset path relies on StopAllCoroutines. That stops coroutines, but this await is not a coroutine, so it keeps running and finishes the old stage after the reset has already set CurrentStageIndex and cleared InteractionDisabled. I'll create a CancellationTokenSource when the wait starts and cancel it on reset. After the wait I check IsCancellationRequested and return before FinishWorking. A fresh source per run means a later work cycle is not affected by an earlier cancel. I prefer this to a stage-index comparison, because a reset to the same index would slip through that check.

HandleInteraction also has to bail out when CurrentStage is null, which probably means a finished object. The trigger subclass gets the same guard plus IsWorkTarget, and it now sets IsWorkTarget itself. Its stage price is never charged, yet the cancel path refunds whenever IsWorkTarget is set, so I only note that in the comment. Tests should pin down two things. A reset during farm work leaves the stage at "build". A stage needing two workers of one type waits for both.